Choosing a custom timer duration should behave like the other timed selections (the 30‑minute and 1‑hour presets and "until a local date/time"). Today the controller doesn't treat it as one. Separately, the flag saying whether a failed power call left native state trustworthy is named misleadingly across the adapter and runtime state. It should read consistently as "native state known" everywhere.

The controller's predicate for timed selections checks for Preset30Minutes, Preset1Hour, Preset2Hours or UntilLocalDateTime. A CustomDuration selection falls outside that set, so it misses whatever the timed path does. I'll replace Preset2Hours with CustomDuration in that check. The 2‑hour preset is probably giving way to the custom duration elsewhere, which I still need to confirm before dropping it. A test should pin down that CustomDuration and the remaining presets report true, and that non‑timed kinds report false.

On failure, the controller builds RuntimeState.PassiveErrorStopped with a state-known argument, false on one path and true on the other. The adapter's factory used to call that flag isFallbackAttempt, yet the record stores it as IsStateKnown. So the name hid what it means. I'm aligning the names: the adapter's argument becomes stateIsKnown, and the runtime-state parameter becomes isNativeStateKnown. That means the signature of RuntimeState.PassiveErrorStopped has to change too. A test should check that each failure path carries the right known/unknown value into the stopped state.